When a telnet server sends an escaped 0xFF byte (IAC IAC), the terminal shows the 0xFF but then silently drops the next character, so received text is corrupted. An escaped 255 should appear once with nothing lost, and negotiation and subnegotiation bytes should stay hidden.

In XTTelnet's receive state machine, state 1 (the byte after IAC) resets to state 0 and appends the byte if it is IAC. It then checks `b >= WILL` to enter option state 2. IAC is 255, which is above WILL, so an escaped 255 is appended and also sends the parser into state 2. The next real character is then taken as an option code and lost. I'll replace the chained Ifs with a Select Case on the byte. IAC appends and returns to 0. Only WILL, WONT, DO_ and DONT set Command and go to state 2. SB goes to state 3. Anything else falls back to 0. Listing the four commands explicitly avoids relying on the byte ordering.

The test needs a way to feed bytes directly. I'll subclass XTTelnet in the tests and call `Received` with a byte array. The first case checks that "A", IAC IAC, "B" comes out as "A", ChrW(255), "B". It ends with IAC SB 24, so the parser is left inside a subnegotiation. The second call then checks that this state carries across calls. The remaining subnegotiation bytes up to IAC SE should be hidden, and an IAC WONT 1 between C and D should also be hidden. That makes the result "CD". I still need to check that `Received` can be reached from a subclass.